When the character starts moving, the acceleration ramp drives the animator's speed up toward full, even when the joystick is only pushed partway. The start-up speed should never exceed what the stick currently asks for, so a light push doesn't animate a full run.

In the Razg branch, SpeedStarta counts down by Time.deltaTime each frame and Razgon is set to 1 − SpeedStarta, which goes straight into the animator's "speed" float. Nothing ties that value to the stick. The comment suggests that with mX at 0.8 the ramp should top out at 0.8, but the formula alone keeps climbing past it for as long as Razg stays true. Whatever stops the ramp, the value is not capped by the stick deflection along the way. I want to clamp Razgon with Mathf.Min against the stick's larger axis, Mathf.Max of the Joystick's mXX and mYY. Taking the larger axis means a mostly vertical push is not cut down to a small horizontal value.

Looking up the Joystick component twice on every frame is acceptable here. Caching the Joystick component would be tidier, but that can wait. The test helper has to set mXX to 0.8 next to mX, or the cap falls to zero and the ramp never starts. A test should check that during start-up the animator's speed never goes above the stick value, and that it still rises from about 0.2.